The animated button misbehaves in three ways. First, on any background other than white, shrinking leaves white patches: the frame behind the icon and the strip wiped between frames are white. Second, one of its drawing paths paints the caption white whatever FontColor is set to, so it is unreadable on light colours. Third, if the pointer re-enters while the button is still shrinking, it can shrink again instead of staying wide. Every repaint also leaks fonts and brushes. The button should respect BackColor and FontColor everywhere, widen and stay wide on re-entry, and release its drawing resources.

Right now the shrink frame clears its scratch bitmap with Color.White. Before each new frame, the wipe strip goes onto Graphics in Color.White as well. That strip is half a step wider on each side so no old edge survives. On a white form this is invisible. On any other BackColor the icon ends up in a white box, with white bands at its sides. The fix is to use BackColor in both places. The sibling control already clears to BackColor for the same reason: its comment says it fills the corners outside the rounded shape. The step/2 geometry of the wipe stays as it is. Only the colour is wrong.

The caption is drawn in two places. The animated frame path passes new SolidBrush(FontColor). The later path, which draws the wide button straight to the panel, hard-codes Color.White. The two disagree, so a caller who sets FontColor sees it only while animating. I will make the second path use FontColor too. That is the only visible change to text. The bold font and the centring from fontPixel stay as they are.

For the re-entry bug, the AnimatioAction branch only sets _change = true and enables animationTimer. If _recover is still true from a pending shrink, the tick handler probably keeps honouring it, so the button can narrow again or flicker between the two. Setting _recover = false there drops any pending shrink. I prefer this to stopping and restarting the timer, or adding a third state, because the tick logic already works from these two flags. Clearing one flag is the smallest change that makes "widen" win. I will update the comment to say so. The tick handler needs a check to confirm it never sets _recover back on its own while _change is active.

The rest is resource hygiene. Every Text assignment, frame and caption draw creates a Font, a SolidBrush or both, and never disposes them. Over an animation that adds up to many GDI handles. I will wrap each one in using: the measuring font in the Text setter, the LeaveColor brush for the shrink background, and both caption font/brush pairs. This has to match the shared helpers and the other controls, which get the same treatment. DrawRoundedRectangle now disposes its GraphicsPath, DrawRectangle disposes its brush, and the menu disposes its CreateGraphics results. These are the same kind of leak. No caller relies on the brush outliving the call, because the helpers only fill with it.

A test should put the button on a non-white BackColor, run a full shrink, and check pixels beside the icon and in the wiped strip for BackColor. It should set a non-white FontColor and confirm the direct-draw path renders that colour. It should start a widen while _recover is set and assert the button ends at full width. A loop of repeated animations should show the GDI handle count staying flat.